Several places in the custom grid control and the filter forms carry casts that do nothing, because each value already has the target type. They clutter the code and hide the few casts that really matter. They should go, with behaviour left exactly as it is.

In this file, four spots cast a value to the type it already has. The grid is cast to Control just to set Tag. gridView.GetDataRow's result is cast to DataRow before going to the DataRow overload of InitLookUpDetail. The result of Convert.ToInt16 is cast to Int16 before being passed to IsGroupRow and SetRowExpanded. None of these casts change which overload is chosen or what the call does, so dropping them is purely cosmetic. The one thing to check is that InitLookUpDetail(gridView.GetDataRow(...), ...) still binds to the DataRow overload and not to the int one. It does, since GetDataRow returns DataRow.

The same sweep covers the filter forms: upcasts to Control, IWhereAbleControl, IfrmFilterProGrid, ISeznamProMenu and Exception, a cast of radky.Values to IEnumerable<DataRow> in a conditional, and the cast to Type on TypesForFilterTypeMapping. The Type cast is the only one that needs a real check. An old comment says it could throw InvalidCastException, so I need to confirm the mapping is now typed to give Type directly before I drop it. I keep the casts that actually narrow, such as (Control)vstupnik and the IWhereAbleControl cast of the unwrapped WPF object. A clean build plus the existing tests is enough, since nothing runs differently.